Across the add-in, the same value gets different names. The PELVEVEL_URL setting, once normalised into an XML element name, is called PELVEVEL_URL in one place, writeAttributeAccessUrl in another and "instense" in a third, and a few other locals have misleading or joke names. This makes the settings-lookup code hard to read and easy to misread. The names should be consistent and descriptive, with no change in behaviour.

In this file, a local named PELVEVEL_URL first holds the raw setting. It is then overwritten with a lowercased version where every character that is not a letter or digit becomes a hyphen, passed through XmlConvert.EncodeLocalName. That result is the key used for root.Element when looking up the stored template filter. Because the local shares the setting's constant-style name, it reads as if the raw setting were used directly. I'm renaming it to environmentUrl, which is the same name I'm giving to the equivalent local in the download code, so both filter lookups read the same way.

This is a rename only. The regex, the encoding, the "template" + Id key and the empty-includeColumns fallback all stay untouched. The other renames (instance, templateNumber, dropping the "1" suffixes on search results) follow the same idea. I need to make sure every use in each scope is renamed, so the build is the main check. A test that a stored filter for the current URL and template still narrows the columns would confirm behaviour is unchanged.